The StringSegment struct exposes a set of public members with meaningless names such as uxg, alcn, alch, alci, uyo, uyr, uza, uyz, uzb, uyu, uyx, uyt, uyv and uyw. Callers can't tell from the name what a member does. Some of these members alias well-named ones, and others, such as the span-based search and the tail and range slicing, have no readable name anywhere. These members should be renamed to descriptive names that match the existing conventions (None, IsZeroLength, FirstIndex, LastIndex, FromText, GetSpan, IndexOfChar, IndexOfSpan, IndexOfText, SliceByMode, SliceWithTier, SliceFrom, SliceOfLength, SliceRange). Behaviour must stay exactly the same.

StringSegment already has clear names for most of its surface: Empty, IsEmpty, Start, End, FromString, AsSpan, IndexOf and Slice. Next to them sits a parallel set of public members with opaque names. Many are plain forwarders. uxg returns Empty, alcn repeats the IsEmpty check of _length == 0, and alch and alci repeat Start and End. uyo builds from a string at offset 0, uyr calls AsSpan, uza calls IndexOf, and uyu and uyx both call Slice with the same arguments. A few carry real logic with no readable twin. uyz does the span search with a StringComparison, uzb wraps it for strings, uyt slices to the end, uyv slices by length with Tier.Shared, and uyw slices by an IndexRange.

The fix is a rename only. I keep every body intact and give each member a name that says what it does. The doc-commented members with their own logic get the clearest names: IndexOfSpan, SliceFrom, SliceOfLength and SliceRange. IndexOfText forwards to IndexOfSpan, so its body has to refer to the new name instead of uyz. The pure aliases get names that sit near their originals: None, IsZeroLength, FirstIndex, LastIndex, FromText, GetSpan, IndexOfChar, SliceByMode and SliceWithTier.

Another option is to delete the redundant aliases and point callers at Empty, IsEmpty, Start and so on. That would be tidier. It is also a larger change to the public surface, and it would force every call site onto different semantics-equivalent members. Renaming in place keeps the member count and the signatures the same, so the work at each call site is a mechanical substitution. Collapsing the aliases can be a later decision. SliceByMode and SliceWithTier stay as two members, even though they are identical, for the same reason.

Behaviour must not move. The existing bounds logic stays as written. The indexer checks with an unsigned compare against _length. IndexOfSpan returns -1 when start < 0 or start > _length and otherwise offsets the found index by start. SliceFrom returns Empty when start >= _length. SliceRange returns this when whole is true and the range equals default. LastIndex keeps _offset + _length - 1, so for an empty segment it is one less than FirstIndex, exactly as alci was. I won't "fix" that as part of a rename.

Other code changes too. Every caller of the old names across the project has to switch to the new ones. That probably includes parsers or tokenizers that slice and search segments, and any extension methods or tests that use uyw, uyt or uyz directly. A project-wide search for each old identifier is needed, because these are public members and nothing else will catch a missed caller short of a build failure. Reflection-based or string-keyed uses, if any exist, still need a look.

The tests should pin down that each renamed member returns the same result as its well-named counterpart. None should equal Empty, IsZeroLength should match IsEmpty, FirstIndex should match Start and LastIndex should match End. IndexOfChar should match IndexOf, and SliceByMode and SliceWithTier should match Slice. For the members with their own logic, the boundary cases should be covered. IndexOfSpan should give -1 for a negative start and for start past the length, and an offset-adjusted index on a hit. SliceFrom at and past the length should return an empty segment. SliceOfLength should clamp the way Slice with Tier.Shared does. SliceRange with a default range and whole set to true should return the same segment.